Several test classes each carry their own private copy of a helper that builds a unique temp file path. The copies are near-identical, while LuminaireDataTests already has a richer version that can also write content. We want one shared helper so the test suite stops duplicating it.

UldTests has its own private TempFile(extension), which joins Path.GetTempPath() with a new Guid and the extension. ComHelperTests has the same one-liner. LuminaireDataTests has a private TempFile(extension, content) that builds the same path and, when content is given, writes it to the file. The two smaller copies are a strict subset of that one, because with content omitted it behaves like them, at least as far as the lines I can read. So the obvious move is to widen the LuminaireDataTests version to internal and have both classes use it. I'd rather not create a new shared helper class, since a suitable helper already exists.

In UldTests I delete the local TempFile and add `using static Program.Tests.LuminaireDataTests;`, so call sites keep the unqualified TempFile(".x") form unchanged. ComHelperTests gets the same edit. I should check that no other static members of LuminaireDataTests clash with names in these classes. Existing tests that use temp files should run the same as before. Nothing new needs testing.